Two display problems show up when building a new exam booklet. First, the list of question outcomes ("kazanımlar") always starts with a stray ", " after the heading, because the code that decides whether to add a separator never recognizes the first item. Second, the lookup for the answer-layout table misses tables nested inside any element that carries an id, so the chosen layout is sometimes not found. Both should work: a clean, comma-separated outcome list, and a layout lookup that searches the whole HTML tree.

In the outcome label, lblSoruKazanimlari.Text is set to the resource heading plus ": " before the loop. The loop then adds a ", " before each selected outcome whenever the text is not string.Empty. That check is always true once the heading is there, so even the first outcome gets a leading comma. I'll keep the heading in a local string and compare the label text to it. While the text still equals the heading, no outcome has been added yet, so no separator is needed. A simpler option would be to collect the descriptions and join them, but that would change more than needed. One edge case: if no row is selected, the label shows only the heading. That is how it already behaves, and I leave it that way.

In findTable, a node that has an id attribute either matches "CevapYerlesimSekilleri" + cevapYerlesimSekli and is returned, or it is skipped with continue. Only nodes without an id are searched further. So a matching table inside a div or other wrapper that has its own id is never reached. I'll return on a match, and otherwise always recurse into the node's Nodes, whether or not it has an id. The method still returns the first match in document order.

To test this: select two or three outcomes and check that the label reads "heading: A, B, C" with no leading comma. Then put the target layout table inside an element that has an unrelated id and confirm findTable returns it. It should also still find a table at the top level.